The comments in the AudioDirector class carry leftover version tags such as "V5 fix", "V7 FIX 5 / V8", "V8", "V9.0", "V9.2.4" and "V9.3". Nobody reading the code today can do anything with these markers. They clutter the explanations and hint at a changelog that lives nowhere in the code. Please clean them out so each comment simply states what the code does or why. The wording and meaning of every comment should stay intact, with nothing else changed. Runtime behaviour of the audio director must stay exactly the same.

The AudioDirector comments mix two kinds of information: a description of what happens, and a prefix naming the iteration that introduced it. Examples are "V9.3: Applaus-Wahl zwischen 2 Varianten", "V7: Lock fuer Host-Flow-Mutationen", "V5 fix: harter Reset aller laufenden Sounds", "V8 FIX: Publikums-Applaus nach konfigurierter Verzoegerung" and "V7 FIX 5 / V8: Crossfade ins HOST_PRE beginnt introToPreFade vor dem Intro-Ende". The prefixes add no meaning a maintainer can act on. They read like references to fix lists or releases the code does not contain, and they go stale the moment the logic is touched again.

The need is purely about readability. Version history belongs in source control, not in inline comments. Leaving the tags in place also invites new comments to copy the pattern. Removing them makes each comment a plain statement about the code next to it, such as the crossfade into HOST_PRE, the announcement preload, the ducking during speaking segments, or the lights_down wait.

I strip only the tag and its colon. I keep the German text word for word and capitalise the first letter where the tag used to sit, except where the comment starts with the identifier lights_down. That gives "Harter Reset …", "Kurzer Fade-Out auf HOST_PRE …", "Crossfade ins HOST_PRE beginnt …". I could rewrite the comments more thoroughly or translate them, but that would widen the scope and risk changing their meaning. The task is to drop noise, not to reword documentation. Nor do I delete the comments entirely, because several of them explain timing decisions that are not obvious from the code alone. These include waiting at most 3 seconds for the preload, unducking over 800ms, and starting the crossfade introToPreFade before the intro ends.

The edge cases are a few comments that carry more than one tag. "V7 FIX 5 / V8" has to go as a whole, not leave a stray "/ V8" behind. The DuckForSegmentsAsync comment continues on a second line, which has no tag and stays as is. Comments that never had a tag, like "Stoppbare One-Shots (Host-Intro) ausblenden.", stay untouched. I have to be careful not to alter any code on the same lines. Every hunk touches a comment line only, never the statements around it: the _hostFlowGate semaphore, the _applauseRng field, the Interlocked.CompareExchange on _hostStage, or the applause key selection between "sfx.studio.applause" and "sfx.studio.applause_2".

Nothing else has to change alongside this. No identifiers are renamed, no constants move, and no public signatures are touched, so callers of StartHostIntroAsync, PlayLightsDownAsync and the hotseat intro routine are unaffected. Other files in the project probably carry similar version tags. That would be worth a separate look, but it is outside this change.

No behavioural test applies, because only comments change. The check that matters is that the compiled output is identical and that existing tests, if any cover the audio flow, still pass unchanged. A quick search of this file for the pattern "// V" followed by a digit should come back empty afterwards. Scanning the edited comments confirms each one still reads as a complete sentence.